Clicking to open the analytics window while it is already open still loads the selected trial from storage, even though the open window is only brought to the front. That load is wasted work. Loading should happen only when the window will actually take a trial.

Right now `OnOpenAnalyticsWindow` always awaits `_dependencyFactory.GetTrialStorageAsync` for `TrialSelector.SelectedTrial.TrialId`. Only after that does it check `_analyticsTrial`. When `_analyticsTrial` is already set, the window is only focused. The loaded trial never reaches the window, and its files are not prepared. So the costly storage read happens for nothing. The doc comment also implies that only a trial the window takes is touched, which the code does not honour. The fix is to make the load depend on the same test: load when `_analyticsTrial` is null, and otherwise leave `trial` null.

I keep the declaration at the top as a conditional rather than moving the await into the `if` block. That leaves the method's structure unchanged. In exchange, `trial` can now be null, so I need to confirm that nothing after the `if (_analyticsTrial == null)` branch dereferences it. I also update the summary to say that no trial is loaded for an open window. Since this only avoids work, the focus path should behave the same. A test should check two things. First, with the window open, invoking the command does not call `GetTrialStorageAsync` and does not configure writers. Second, with no window, it loads the selected trial, calls `ConfigureWriters` and opens the window.